The sheet entity classes read and write their config-sheet cells through excelService.GetCellProperty and SetCellProperty, and choose which cell property to touch with bare integers: 4 in some calls, 5 in others. Nobody reading these calls can tell which property each number means or why bottom-right writes use a different one from the reference resets. That makes the code hard to review and easy to break with a wrong digit. I want every such call in both entity classes to say by name which cell property it targets, with Excel behaviour left exactly as it is.

Today every config-cell access passes a numeric property selector as its fourth argument. Five places use it. The data-change handler reads config columns 2 to 5 with selector 5. The bottom-right update writes "=CELL(\"row\", ...)" and "=CELL(\"col\", ...)" formulas into columns 4 and 5 with selector 5. updateBottomRightReference reads columns 4 and 5 back with selector 4 to pair them with the new row and column numbers. resetReferenceToA1 and resetAddressReferences write columns 1 to 5 with selector 4. The column number and the selector sit next to each other as two plain integers, so a call like (config, configIndex, 4, 5) is hard to read: one of them is a column and the other is a property code.

Reading the call sites, 4 is used wherever the code wants the formula text itself. CellInfo stores it as a Reference, and resetAddressReferences writes it back. 5 is used where the code wants the evaluated value, as in the getConfigCellValue reads. So I'll give these names on ExcelService: FORMULA for 4 and VALUE2 for 5. I'll check ExcelService first. If the selectors are already defined there, I reuse them. If not, I add them as constants whose values equal the current literals exactly, so the dispatch inside GetCellProperty and SetCellProperty sees the same numbers it does now.

I'd rather use named constants than an enum or separate methods such as GetFormula and GetValue2. Both methods already take an int selector, and an enum would mean changing their signatures and every caller. Splitting the methods would be a larger refactor than this readability fix needs. Constants leave the method contracts alone and make each call read naturally.

One case needs care. The bottom-right writes put a string that starts with "=" through the VALUE2 selector rather than FORMULA. That is odd, but it is what the code does today. I keep it as VALUE2 and don't "fix" it to FORMULA in passing, because the goal is no change in behaviour. Also, not every 5 in these files is a property code. The data-change handler has a comment saying the switch value is fixed at 5, and that refers to WORKSHEET_CHANGE_KEY, not to a cell property. I only replace the fourth argument of GetCellProperty and SetCellProperty calls. Row and column literals and that switch stay as they are.

The same pattern appears in the second entity class: the bottom-right writes near its worksheet-change handling, its updateBottomRightReference, and its resetAddressReferences. I update those too so both classes use the names. After that, I search the project for any other GetCellProperty or SetCellProperty call that still passes a bare 4 or 5, and convert each one I find.

For tests, the key fact to pin down is that FORMULA equals 4 and VALUE2 equals 5. A wrong value would quietly switch formula reads to value reads, and the config would stop tracking the corner cells. A behavioural check is also worth having if there is a test harness around ExcelService. After resetAddressReferences, reading a config cell with FORMULA should return the stored Reference string. After a bottom-right update, updateBottomRightReference should produce CellInfo objects whose references are the "=CELL(...)" formulas just written.